The attack flow in AttackManager is one tangled routine, and its beam animation coroutine is public and takes the whole attack record even though it only needs the beam's own data. I want the beam coroutine made internal to the class and taking only beam data, so the attack steps can be separated and the beam code stays contained.

Today GrowAndShrinkBeam is public and takes a full AttackDetails. It measures the distance from attacker to defender, finds the beam's Animator and material, and resets AnimationID to 0 and the UV scroll speed to zero so a pooled beam does not carry state from its last use. Then it grows the beam. Because it is public and takes the whole attack, any code can start it with an arbitrary attack, which works against the split into separate run, resolution and animation steps.

I will make it private and pass a small beam-shot object that carries only what the beam needs. I will also move the pooled-state reset out of the coroutine into the code that takes a beam from the pool, so the grow step only grows. The reset must then happen before every start, including when a beam is reused straight after a shot. I still need to check every caller and confirm that nothing outside the class calls this coroutine. A test should start two beams from the pool in a row and assert that the second begins with AnimationID 0 and zero UV scroll.